Wiring the bottom bar in the main scene setup is fragile. To hook up the IAP and store buttons, it reaches into a private field of BottomBarController through reflection. To find the settings button, it searches the bar by child name. Both ways break only at runtime if the controller's internal field is renamed or retyped, or if a button's GameObject name changes. The bottom bar buttons are created a few lines earlier in the same class, so the wiring should use those buttons directly and should not depend on another component's private internals or on name lookups.

Right now the method that builds the bottom bar creates six buttons from a names array: IAPButton, StoreButton, WatchAdsButton, SkillButton, WorldMapButton and SettingsButton. It keeps only some of them in fields, such as m_WatchAdsButton from index 2 and the skill component on index 3. Later, WireBottomBar needs the IAP, store and settings buttons back. It gets the first two by calling typeof(BottomBarController).GetField("m_Buttons") with non-public instance flags, casting the result to GameObject[] and calling GetComponent<Button>(). It gets settings through m_BottomBar.transform.Find("SettingsButton"). Both routes are indirect. They depend on a private field name and type in another class and on a string name, and neither fails at compile time.

The simplest fix is to keep the array I already build. I'll add a Button[] m_BottomButtons field and assign it in the same statement that creates buttons, so the local name and the rest of that method stay as they are. WireBottomBar can then index m_BottomButtons[0], [1] and [5] directly. I could add a named field for each button, as m_WatchAdsButton has. But storing the array needs less new state, and the indices follow the names array defined right beside it.

One thing to watch is ordering: WireBottomBar must run after the bottom-bar build method has filled m_BottomButtons. I should confirm the call order in this partial class. That order presumably held already, because m_WatchAdsButton is used the same way. Index 5 is only correct while SettingsButton stays last in the names array, so anyone reordering that array has to update the indices too. A test should build the scene and check that buttons 0, 1 and 5 have listeners calling m_IAPMenu.Show, m_ShopMenu.Show and m_ConfigMenu.SetActive(true).